Several small faults need fixing in the main window. Cancelling the close prompt keeps the window open, but the flag file is still deleted, as if the program had exited. The user search is case-sensitive in practice, so typing "An" does not find "[anna]". Opening a file in Notepad fails when the Backup folder does not exist yet. The new "cfg-Datei erstellen..." menu entry has no label set at startup and no English text, so it should read "Create cfg file..." when English is selected.

When the window is closing and the change prompt returns "cancel", the handler sets e.Cancel to true so the window stays open. It then falls through into the try block that removes the flag file. The existing comment even says so. A window that stays open while its flag file is gone is in a wrong state. I return right after setting e.Cancel, so the cancel path skips that cleanup. The other outcomes still reach the try block as before. A test should cancel the close and check that the flag file still exists, then close normally and check that it is gone.

In SearchUser, the first name form is lower-cased before the StartsWith check, but text_to_find is the raw TextBoxSuche.Text, and the form without the LDAP prefix is not lower-cased at all. That is why a capital letter in the search box matches nothing. I lower-case the search text once, up front, and lower-case the second name form as well, so both sides are compared in the same case. The match stays a prefix match after the brackets are trimmed. A test should check that "An" finds "[anna]" but not "[joanna]", and that an entry ending in "@domain" is still found by its short name typed in mixed case.

The Notepad path copies the live file into dir\Backup with a ".copy" suffix and overwrite set to true. If Backup has never been created, File.Copy throws. I call Directory.CreateDirectory first. It does nothing when the folder already exists, so existing installs behave as before. A test should open a file in Notepad from a directory with no Backup folder and expect the copy to appear there.

The menu item for creating a cfg file needs its header set in the same block that labels the other menu items through GetLanguageString. It also needs an entry in the translation chain. That chain has unused placeholders comparing against an empty string, and I fill the first one with "_cfg-Datei erstellen..." mapped to "_Create cfg file...", keeping the underscore for the access key. The German key must match the header call exactly, or the English UI falls back to the German text. A check with English selected should show "Create cfg file..." on the menu.